The sibling-order code in the copier reads badly. The order found in the master snapshot for each mapped key is held in a variable called `sam`, which says nothing, while the logs and comments around it call these orders "hermanas". The flag in `CreateSlaveOrders` is called `isMarketNoOco`, yet it only becomes true for a manual, non-OCO market order whose name is a close-position name. Please give these clear names that match the Spanish vocabulary the code already uses, so the OCO and cancel logic is easier to follow. Behaviour must not change.

Three loops walk `orderMap`, skipping `exceptKey`. Each one looks up the matching order in `ordersSnap` through `KeyOf` and holds it in `sam`. The first loop collects entries whose `Oco` equals the filled master's into `toMove`. The second does the same into `toCancelOco`, and its log line already says "hermanas por OCO". The third is the heuristic loop. It filters on master instrument name, `OrderAction` and `Quantity`, a creation-time gap of no more than 5.0 seconds, and skips `Filled > 0`, then adds to `toCancelHeur`. Its log and comments already say "hermanas" too. The logic is fine. Only the name `sam` tells the reader nothing. I want the variable to be called `hermana`, so it matches the log text and the existing "No reclamar una hermana ya filled" comment.

The flag in `CreateSlaveOrders` has the opposite problem: its name is wrong rather than empty. `isMarketNoOco` suggests any market order without OCO. The condition, though, also requires `OrderEntry.Manual` and a name of "Cerrar", "Close" or "Close position". The branch it guards logs "CLOSE_POSITION detectada". Calling it `esClosePosition` says what it actually detects and follows the Spanish naming used elsewhere in the file.

I considered rewriting the three loops around one shared sibling-finder helper, since they all start the same way. I'm keeping this to renaming. The heuristic loop's filters differ enough that a shared helper would need parameters or callbacks. Combining a refactor with a rename would also make it harder to confirm that nothing changed. Renaming keeps every condition exactly as it is: the `Oco` comparisons, the 5.0-second window, the skip of filled orders, and the `Filled` value put in each pair.

There are a few things I need to check. C# forbids a local in a nested scope from reusing the name of an enclosing local. So I need to make sure no `hermana` is already declared in the methods around these loops, especially around the second loop, which sits inside an extra block. The lambdas use `o` as their parameter, so they don't clash. Each `hermana` is declared inside its own foreach body, so the three loops don't conflict with each other. Every use inside a loop has to change, including the `Math.Abs` time comparison and the `toMove`/`toCancelOco`/`toCancelHeur` additions. A missed `sam` would simply fail to compile, which helps.

The same `CreateSlaveOrders` flag and the same three loops appear in at least one other replicator file. They should get identical names so the copies stay easy to compare side by side. Other files are getting similar clean-ups in the same spirit: `_cfgV` becomes `cfg`, `instrVivos` becomes `clavesPregVivas`, `peakAbs` becomes `abiertos`, and the hard-coded "JREPL_SLGUARD_" becomes `TAG_PREFIX + "SLGUARD_"`. That last one is not only a rename. It is only equivalent if `TAG_PREFIX` really is "JREPL_", which I need to confirm.

Since behaviour is supposed to be identical, the main check is that the code compiles and the existing tests pass. A useful test would pin down several cases. A manual market order with no OCO, named "Close", must still take the CLOSE_POSITION path. A similar order with a different name, or one entered automatically, must not. A same-OCO sibling must still be moved or cancelled. In the heuristic path, a candidate created 5 seconds away must still match, one just past that must not, and one that is already filled must be skipped.